The form's integer check accepts decimals such as "12.5", so non-integer input gets through as if it were whole. Clearing the form also crashes when a TextBox has a name shorter than three characters. Both should work correctly so data entry is reliable.

The validation helper sets chk only after Convert.ToDouble succeeds on strtext. That means any parseable decimal counts as valid. The sister file stores the same result in a variable named chkint, which suggests the check is meant to test for an integer. Switching to Convert.ToInt32 makes "12.5" fail. It also makes values outside the Int32 range fail, which is probably acceptable for these fields.

The two clear-form loops reset every TextBox whose name begins with "TXI" to "0". They do this with Name.Substring(0, 3), which throws for any name shorter than three characters and aborts the reset partway through. Using Name.ToUpper().StartsWith("TXI") keeps the same case-insensitive prefix test and simply returns false for short names. The other form gets the same two fixes. A test should confirm three things: a whole number passes the check, a decimal fails it, and clearing a form that contains a short-named TextBox finishes without throwing.